Three small parsing and animation bugs need fixing. When the string reader skips characters and reaches the end without finding what it looks for, it still reports that data remains. Boolean parsing treats almost any input as true, for example a word that merely starts with "t". Particle texture animation on track emitters jumps ahead one frame and can produce an index one past the last cell of the sheet. Config values and particle visuals should read and render as authored.

In StringReadStream, the scanning loop sets m_iPosition to i and breaks only when its condition matches. If no character matches, the position never moves, so the final `m_iPosition < m_String.Length` check still returns true at the stale position. I'll update m_iPosition to i + 1 after the break check on every pass. A match still breaks with the position on the matching character. A full scan with no match now leaves the position at the end, and the method returns false. The boolean reader has a different bug. Its case-insensitive "true" check joins all eight character tests with OR, so any single matching character sets bValue, for example a leading 't' or an 'r' in second place. Each position needs its own OR of lower and upper case, and the four positions must then be combined with AND. The `m_iPosition + 3 < Length` guard stays, so a "true" that ends exactly at the end of the string is still accepted.

In TrackEmitter, fAnimProgress comes from `iElapsed % dwTextureAnimCycle` divided by the cycle length, so it lies in [0, 1). Multiplying by columns times rows and applying CeilToInt gives frame 1 for any progress just above zero. Just before the cycle wraps it gives columns*rows, one past the last zero-based cell. FloorToInt keeps the index between 0 and cells−1 and starts each cycle on frame 0. The comment's example becomes floor(4) = 4, which is unchanged because 0.25*16 is exact. The Clamp stays as a guard.

Tests should cover several cases. Scanning a tail that has no match must return false. "true" and "TRUE" must parse as true, while "tall" and "xrue" must not. For a 4x4 sheet, progress just under 1 must give frame 15, and progress 0 must give frame 0. I'd still check whether any code reading iTexCoordIndex compensates for the old off-by-one.